The loop that builds current-direction arrows for each triangle uses cryptic local names (idict, mdict, it, fsize), so it is hard to tell that one is the simplified triangle index, one is that triangle's list of nearby triangles, and one is the arrow length. Make this code readable for maintainers without changing the arrows it produces.

Today the method calls Simplify on the child, which gives back the kept triangle indices plus, through an out parameter, one list of neighbouring triangles per kept entry. For each entry it takes the triangle centre as the position. It doubles the triangle's current density vector and adds the neighbours' vectors to smooth the direction. It zeroes Z when the child is a 2D layer. It sets the length to 1.5 times the inscribed circle radius. The logic is fine, but the names hide all of this. idict and mdict read like dictionaries even though they are an IList<int> array and one of its lists. it reads like an iterator. fsize suggests a font or fill size rather than an arrow length.

I'm only renaming locals. idict becomes nearestTriangles, mdict becomes nearest, it becomes triangleIndex and fsize becomes arrowLength. These names match what the existing comments already describe, so I keep the comments as they are. I leave the control flow, the scale factor of 2, the 1.5 multiplier and the multiply handling untouched. The alternative of pulling the smoothing into a helper is more than this needs. Every name involved is local, so nothing outside the method has to change. A test only needs to confirm that positions, directions and lengths stay identical for the same input, including the 2D case where Z is zeroed.